Two problems in display settings and photo mode. The saved display config keeps only fullscreen and field of view, so choices for vsync, anti-aliasing, anisotropic filtering and pixel light count are forgotten between sessions. Also, pressing Pause while in photo mode opens the pause menu on top of it. Both settings and photo mode should behave sensibly.

Right now the Globals config loader reads "fullscreen" from the "display" section into fullscreenMode, then sets up the field of view. Nothing else there touches QualitySettings. That means whatever the options screen writes for vsync, antialiasing, anisotropic_filtering or pixel_light_count is never applied on the next start. My plan is to read each key with config.GetInt into the same int_value and assign it straight to QualitySettings.vSyncCount, antiAliasing, anisotropicFiltering (cast to the AnisotropicFiltering enum) and pixelLightCount. Each one goes in its own if, like fullscreen already does, so a missing key keeps Unity's current quality level default and isn't forced to zero. The key names have to match what the options menu writes. That side still needs a look, and it may need to save these keys as well.

The pause check in Update looks at pauseMenu.IsActive(), CanPause() and the Pause button press, but not at photo mode. Photo mode probably uses the same Pause button to leave, so both end up handling one press. Adding !PhotoMode.IsActive() to that condition is the smallest fix. A test should show that with photo mode active, a Pause press leaves the pause menu closed.